Uploading a .tapicfg whose header checks out but whose payload is not a real zip archive should not let an exception escape from the background upload. The upload should finish and report a config-file-validation failure through the completion event, so callers always get a result.

In the upload path, the decompress step calls ExtractConfigZipFile, deletes the intermediate file, then opens the zip with ZipFile.Read and extracts entries into TEMP_FILE_PATH. None of that is guarded. A file whose header fields are valid but whose body is garbage probably gets past earlier checks and then makes ZipFile.Read throw. That exception escapes the worker, and OnUploadConfigComplete never fires. I'll wrap the whole decompress block in a try/catch that sets bSuccess to false and records the exception with SetErrorDetails. The later steps already branch on bSuccess, so the failure should surface the way other failures do, but I still need to confirm it maps to UPLOAD_FAILED_CONFIG_FILE_VALIDATION. I would rather do that than pre-validate the zip, because pre-validation duplicates parsing and still misses failures during extraction.

The find-latest-file path has the same weakness. GetFiles and ValidateConfigFile can throw, so I'll treat an exception from GetFiles as finding no files, and an exception from ValidateConfigFile as a failed validation. The read stream in ExtractConfigZipFile should also open with FileAccess.Read so that read-only sources can be opened. The test should pack a valid header with 300 zero bytes of payload, start the upload, wait for the completion event, and assert the validation-failed result.